The leaderboard manager does nothing useful today. It never signs the player in at startup. Showing the leaderboard does nothing at all. Scores are never sent. Players should be signed in, see the board when they ask for it, and have their score posted to their platform's board. Amazon stays out of it.

Today the startup method returns early on its guard, probably the one for platforms without a social backend such as Amazon. Past the guard it does nothing. The show method calls Social.localUser.Authenticate only when the user is not yet authenticated, and its callback is empty. The score-reporting method checks Social.localUser.authenticated and then has an empty body. So apart from that sign-in, nothing reaches Social at all. I'll sign in after the startup guard with a callback that ignores the result. In the show method, the callback opens Social.ShowLeaderboardUI only on success, and an else branch opens it straight away when the user is already signed in.

For the score, I call Social.ReportScore with the board ID picked by SelectedPlateform. iOS gets Leaderboard_API.leaderboard_iOS and anything else gets leaderboard_android. The guard keeps unauthenticated calls silent. Tests should pin down several things. A pause reports the coin count to the Android board, and after switching to iOS to the iOS board. Amazon produces no Social output at all, even when show is asked for. On Android, show signs in before the leaderboard appears.